The sealed event source classes for the WindowsUdk typed-event handlers (CredUICoordinator, RecentFilesListener, SpeechCorrectionCandidateWindowClient, ExperiencePackProvider, DockedStartController, OnScreenInputManager, FileExplorerFolderView, FileExplorerView and the others built the same way) have no per-type state at all. They only forward their constructor arguments to the base. Each concrete event source type needs its own one-time initialization marker, so that setup tied to that type can run once and other parts of each partial class can depend on it. Every such class should get it the same way.

Each of these classes is an internal sealed partial class deriving from global::ABI.WinRT.Interop.EventSource over a specific Windows.Foundation.TypedEventHandler instantiation. Today the body I work in opens with an unsafe constructor. It takes the IObjectReference, the unmanaged Stdcall add and remove handler pointers and an index, and passes all four straight to base. Below the constructor, each class carries more members that I am not touching. Nothing at the type level records whether per-type setup has happened.

What I need is a static, per-type value that belongs to each concrete class. The base is generic, so a static there would already split per closed type argument, and here each class closes over a distinct handler type. But I don't want to change the shared base for something that concerns only these subclasses. The base may also be used by event sources outside this set, and a flag there would affect them all. A private static on each sealed class keeps the state local and invisible to other types. Since the classes are partial, other parts of the same class can still read or set it.

I'm making it static readonly. Readonly means it can only be assigned in a field initializer or a static constructor of the same class, which fits one-time initialization and blocks later instance code from changing it. I give it no initializer, so it starts as false. Whatever sets it to true probably lives in a static constructor or initializer in another part of each partial class, or still has to be written. I need to check that before relying on the value. If I add an explicit static constructor, the class loses beforefieldinit semantics, and static initialization then runs exactly at first access. That timing change is probably intended, but I should confirm no code depends on the earlier, looser timing.

These classes all share one shape, and this file holds at least eight of them: CredUICoordinator with object, RecentFilesListener with RecentFilesListenerActionInvokedEventArgs, SpeechCorrectionCandidateWindowClient with ActionCandidateSelectedEventArgs, ExperiencePackProvider with NewExperiencePackAvailableEventArgs, DockedStartController with object, OnScreenInputManager with OnScreenInputViewTransferringXYFocusEventArgs, FileExplorerFolderView with object, and FileExplorerView with object. I'm adding the field in the same place in each, just before the constructor, so the classes stay uniform. Other files probably hold more classes of the same kind, and they need the same member. Otherwise any shared code that expects it will fail to compile for them.

One edge case is a name clash. If the base or another partial part already declares a member called initialized, the new private static would hide it or conflict with it. I should search each class's other parts and the base for that name. Because the field is private, it does not change the public or internal surface of these classes, and the constructor signatures and the base call stay the same.

A test should check that every concrete event source class in the set has a private static readonly bool of this kind, and that it reads false before any setup. Once the part that assigns it exists, the test should also check that the value is true after the first instance is built and that setup runs only once per type across several instances. Building one event source should also not flip the flag on a different event source class, which confirms the state really is per type.